When a C++ class's methods are defined outside the class, as in Inventory::count(), the snippet window and folder conversion produce bodies that do not see the class's members. Fields such as items and balance are not resolved. In a snippet, the comments above a relocated implementation get left behind. Converted bodies should resolve members as if they were written inside the class, and the comments should travel with the method.

In snippet mode, RelocateImplementation takes a method implemented outside its type and moves its lines into pending.Lines. It starts at the signature line and marks the body lines from index + 1 through BlockEnd as "ignore". Any VB comment lines directly above the signature stay where they are, so the converter emits them at the old spot and detaches them from the method. To fix this I walk back from index while the previous trimmed line starts with Comments.VbMarker, and I add those lines ahead of the signature. The converter must then skip them at their old position. That needs a predicate, IsAboveRelocatedImplementation, which looks forward past a run of comment lines to the first non-comment line. It checks that this line carries Tag, resolves its owner through AnnotateOwners and OwnerOf, and requires that TypeNamespace finds the owner. Doing that check in the converter is cleaner than blanking the lines here, since the comments are read before the signature is reached.

The bounds matter. The backward walk stops at 0, and the forward walk must return false when it reaches lines.Count. Member visibility probably also needs the owner type registered in scope while the body converts and exited afterwards. Folder mode needs the included headers scanned alongside the file. A test should check that items, the Count return, and the renamed balance all resolve in both modes, and that the ORIGINAL LINE comment sits directly above count().